On the Ferb exchange screen, a very long number typed into the days-to-convert field is not refused the way other entries longer than three digits are. It should be cleared and the exchange should stay unavailable, so an absurd amount can never be submitted.

The days field on FerbExchangeViewModel is meant to reject anything over three digits. A short over-limit entry is probably cleared already. An eleven-digit value is likely too large for an ordinary integer, though, so if the setter parses the text before it checks the length, that value takes a different path. It might be kept in the field, throw, or leave ExchangeCommand enabled. I still need to read the setter to confirm which.

I'd rather check the digit count before any numeric parsing than widen the numeric type. That way every over-limit entry is refused by the same rule, whatever its magnitude. Exactly three digits must still be accepted, and non-numeric text should be handled as it is today. A test should go through demo account 3 and the prepaid balance's SecondaryButtonCommand to reach the screen. It should then set "12345678901" and assert that DaysToConvert becomes empty and ExchangeCommand.CanExecute is false.